Guild war tiles on the edge of the map can make the tile controller index outside the tile array. This happens when it checks neighbours for border lines, and it throws instead of drawing the map. Neighbours that fall off the map should simply be skipped.

The border pass in GuildWarTileController computes neighbour indices as index plus or minus offsets such as totalCol. It does no bounds checks, so for a tile in the first row, index - totalCol is negative. For the last row or the edge columns, the neighbour can be past the end. Those values go into IsActiveTileLine, which reads tileObjs[CheckIndex] for cells bordering MyAreaList. When an owned area touches the map edge, that read indexes out of range. I could clamp or check each neighbour at the call sites, but there are several directions there. Guarding once inside IsActiveTileLine is simpler: require CheckIndex >= 0 and < tileObjs.Length before the null check. I will also update the comments so they say where the check lives.

One edge case stays open. An in-range index that crosses from one row to the next (left of column 0) is not caught by this. That still needs a separate look. A test should place an owned tile in the first and last rows and confirm the border build finishes without an exception.